When the RENNOTIA MBCV sending service hits a row configured with an API interval of zero or less, and that row's transmission fails, the cycle does not wait the default two minutes. It ends at once or loops without pausing. A bad setting plus a failed send should still wait the default.

Right now the loop copies `param.IntervaloApi` into `intervaloApi` and calls `TrasmitirPesquisaMbcvRennotia(param)`. Only after that does it raise values below 1 to 2. The existing comment says an exception on one row skips the remaining rows, and the wait then uses the last value assigned. So if the transmission throws, the clamp never runs. A zero interval then gives a wait with no pause, and a negative one fails the cycle's wait at once. The fix is to clamp right after the assignment and before the transmission. Then whatever value the wait sees has already been corrected, whether or not the send succeeds. I also considered clamping where the wait is computed, but keeping the check next to the assignment keeps the rule in one place. I'll update the comment to say why it runs before the transmission.

For the test, I want an active row (`EnvioMbcvAtivo` "S") with `IntervaloApi` of -1 and no URLs, so the transmission rejects it without calling anything outside. I'll invoke `DoRennotiaEnviaMbcvServicos` through reflection, with the module fields pointed at a recorded context. Then I'll assert that the returned task is still pending after a short wait, rather than having faulted straight away.